The setup tests cover the Active Directory and Cisco directory paths, but nothing exercises the SQL Server path from start to finish. When an administrator picks SQL Server as the user source, names a database and a table, and maps the columns, nobody checks that the site then lists the users from that table. The setup script's DATA_SOURCE setting also does not document SQL Server as a choice. That path needs end-to-end coverage so a regression in the users view or the directory pages is caught.

The existing tests drive the installer's wizard pages with the next helper and then query the phone pages through Site.get, reading names back with users. The SQL Server branch goes dataSourceTypeForm, then sqlSelectDataSourceForm, then sqlSelectColumnsForm, then callManagerInfoForm, and that branch is never walked. I want one test that seeds a real source table and follows those pages. The selected columns should become a users view over the table, which is probably built in code I still need to check. The site should then return those rows.

For the fixture I connect with DBTools.getSSPIConnectionString to an HRSource database, creating it through the master connection only when DbConfig.databaseExists says it is missing. I drop and recreate an Employees table with deliberately non-standard column names (EmployeeID, GivenName, Surname, Extension). That way the column mapping actually matters. Three surnames share the prefix "Ka", so a p2=Ka search should return all three in order as "Kane, Ann", "Karlsson, Bo", "Kato, Chiyo". Before install() I set dataSourceType to the SQL constant, take sqlPassword from SA_PASSWORD and clear sqlSourceDB, so the wizard gets its database name from the form. The filter column is NO_OTHER_FILTER, which leaves every row in.

I assert each page transition with Assert.Same so a wrong branch fails at the right step. I then call Utils.refreshCMData(true, false) before reading the site, mirroring what the other tests probably do to load data. The setup script comment should list sqlServer as a DATA_SOURCE value, and I still need to check that the value it sets matches what the code expects.